The wing host class reuses a generic local named `num` for several unrelated counts. One method counts unlocked wings in the OK state, one counts open attributes in a config, one counts active time-limit entries, and one checks how many of a required item the player holds against what an upgrade or break-through needs. Because every counter has the same name, each method has to be read in full to tell what the number means. Each local should be named for what it holds, with no change at all in behaviour. This keeps later edits to these checks from mixing up the counts.

`GetCanWingNum` loops over `mInfo.lstUnlock` and increments `num` for each entry whose state is `WING_STATE_OK`. The attribute-count method walks `pCfg.attr_item` and counts entries with `is_open_attr > 0`. `GetTimeActiveNum` counts entries in `mInfo.lstTimeInfo` whose `timeStamp > 0`. The upgrade/break check sets `num` to the number of items the host holds. In the `WING_STATE_UPGRADE` branch that item is `up_req_item_tid`, compared with `up_req_item_num`. In the `WING_STATE_BREAK` branch it is `active_need_item_id`, compared with `active_need_item_num` next to a money check. The last case is the most confusing: there, `num` sits beside `config.*_num` fields that mean "required", so it is easy to swap the two.

I'm choosing the plainest fix, a rename of each local in place: `okNum`, `openNum`, `activeNum`, and `haveNum` for both branches of the item check. The two branches are separate scopes, so reusing `haveNum` in each is legal and makes them read the same. I considered pulling the three counting loops into a shared helper that takes a predicate. That would touch more code and change how the methods read for a naming problem only, so I'm not doing it. Other classes use the same generic `num` pattern; the head-display pool's cap counter is one example. I'm giving that counter a descriptive name too, `shownNpcNum`, so the two files stay consistent. Its cap logic against `NpcNameMaxNum` must stay as it is.

The edge cases are about keeping things exactly as they are. No comparison operator, bound, or increment may move during the rename. The upgrade branch must still fail when `haveNum <` required, and the break branch must still require `haveNum >=` the item count and enough `Money`. The null guards on `GetHostPackSet()` and `GetHostTreasure()` must stay in place. The early `return 0` when `pCfg` is null stays. I should also check that none of the new names shadows a field or another local in the same scope.

No new tests are needed for the rename itself. If tests exist, they should pin down the counts for mixed states in `lstUnlock` and `lstTimeInfo`. They should also pin the item check exactly at the boundary, where held equals required.